The desktop client still handles the SdFolders command: it sends it to the phone, then takes the reply and passes the folder list to the folder window. That flow is no longer wanted. Remove SdFolders support so that only CheckRestoreDone takes the simple send-and-acknowledge path.

Today the send switch groups CommandParams.CheckRestoreDone with CommandParams.SdFolders. Both serialize mCommonContract with JsonUtils.GetJson and write it under TcpSendThread.SocketWriteLock. In the receive switch, SdFolders has its own case that calls TcpSendThread.RaiseFinishReceiverSDFoldersEvent with mCommonContract.Data. That static helper invokes FinishReceiverSDFoldersEvent so the folder list reaches the folder window. Since the feature is being dropped, I take SdFolders out of the shared send case and fix the comment above it, delete its receive case, and delete the raise helper in the other file. CheckRestoreDone keeps its send behaviour and its "OK" success event.

Other code still needs a look. The FinishReceiverSDFoldersEvent field and its FinishReceiverSDFoldersEventHandler delegate type, any window that subscribes to them, any callers that issue SdFolders, and the CommandParams.SdFolders constant itself are all candidates for removal or cleanup. Once the case is gone, an SdFolders command would probably fall through to the default branch in both switches, so I need to check what that branch does. A test should confirm that CheckRestoreDone still sends its JSON and raises the success event with "OK", and that the project builds without the removed helper.